Some of the menu and screen code uses terse or vague local and parameter names, such as Num, a, iYes, ss, v and tempColor. They make the code harder to read, especially where a value means something specific: an option index, an arrow's opacity, or the selected menu entry. I want these renamed to names that say what they hold, with no change in behaviour. Index clamping, arrow fading and drawing should all work exactly as they do now, so maintainers can follow the menu logic without decoding names.

In the menu entry class, SetIndex takes a parameter called Num. The method clamps it to the range of MenuList. A negative value becomes 0, and a value past MenuList.Length - 1 becomes that upper bound. Either clamp makes the method return false. Text is set from the clamped position either way. The comment above it already notes that an empty MenuList makes the upper clamp -1, so the indexing throws.

In the arrow drawing loop, a float named a holds the arrow opacity. It is 1 when the entry is selected and 0.2 otherwise. It drops to 0 when the text is already at the first or last list item, and it multiplies the colour passed to the arrow Draw call. I'm renaming Num to index and a to alpha. The logic, bounds and return values stay exactly as they are. Since this is a pure rename, I keep the existing empty-list behaviour rather than quietly fixing it here.

Callers pass SetIndex its argument by position, so the parameter rename should not break them. Any call using a named argument would still need a look. In the menu screen, iYes becomes iEntry, because it is the selected entry index used for the arrow hit tests. Other screens get similar clarity renames (ss to strColumns, v to fish, tempColor to titleColor). I'm also dropping the transition locals the draw methods compute but never read, and the redundant Rectangle? wrappers and float casts. A test should confirm that SetIndex(-3) selects MenuList[0] and returns false, that an index past the end selects the last item and returns false, and that an in-range index returns true.